Position data access currently checks users' rights and data restrictions against the Client module, not the Position module. Position queries should be governed by each user's position rights and restrictions. A user restricted on positions but not clients now sees the wrong rows.

In the Position data-access class, four query calls pass whereClause, Group, m_user and a module id to the underlying query. Two of them also pass totalRows. In all four the module id is (int)RightModule.Client. This looks like a copy from the client data access. The effect is that rights and restrictions for positions are resolved against the user's client settings. A user's position restrictions are never applied, and client restrictions leak into position results.

The fix is to pass (int)RightModule.Position in each of the four places. I am keeping the rest of each argument list, including totalRows, exactly as it is. I considered deriving the module from elsewhere, but the code passes it explicitly at every call, so a literal swap is the smallest correct change. Other position-related access classes probably need the same check. A test should create a user with position restrictions only and confirm that paging and count honour them for positions owned by someone else.